The SSH authentication challenge page still refers to the authentication role's old "gateway jump" member, which the shared model renames alongside other enum cleanups. The page must follow the new naming so the app builds and still labels jump hosts correctly.

Today the challenge page picks its verification label by comparing challenge.Host.Role with SshAuthenticationRole.GatewayJump. A jump host gets "Verified SSH jump host", and anything else gets "Verified SSH destination". The role enum's member is probably now JumpHost, in line with the sibling renames: OutputWait to WaitForOutput, SocksProxy to Socks, and NewSshKey to NewPrivateKey. If so, the old reference no longer compiles.

The fix is a straight substitution in that one comparison. The label strings stay the same, and so does the fallback to "destination" for every other role. I will not add a compatibility alias on the enum, because that would keep two names for one meaning. I still need to check the enum definition and search the project for any remaining GatewayJump uses. A test should confirm that a JumpHost challenge shows the jump-host label and a destination challenge shows the destination label.